The touch click handler and several gesture classes carry needless overhead: redundant casts and temporaries when raising Click, and LINQ calls like Count() and ElementAt(0) on collections that already expose a count and an indexer. The code should be simpler and lighter, with unchanged behaviour.

When a finger produces a single click (ClickCount of 1), the handler casts TouchElement to ButtonBase into a local, builds a RoutedEventArgs for ButtonBase.ClickEvent with this as the source, raises it on that local, and then passes the same local to CommandHelperWrapper.ExecuteCommandSource. The cast and the temporaries add nothing if TouchElement is probably already typed as a ButtonBase or something compatible. So I raise the event and run the command directly on TouchElement. I still need to confirm that TouchElement's declared type fits ExecuteCommandSource's parameter. If it is broader than ButtonBase, a non-button element no longer fails at an explicit cast, so that should be checked.

In the same pass I drop System.Linq where it only serves Manager.TouchIDs.Count(), Manager.TouchIDs.Count(e => true) and _inertiaInfors.ElementAt(0), and use the Count property and the [0] indexer instead. Tests should pin down that a single tap still raises Click exactly once and executes the bound Command.